Several private members of Informator carry misspelled names: the timer field, the blink flag and the icon-showing helper. A method on a proxy-settings form has a misspelling too. These typos make the code harder to read and search. The names should be corrected throughout, and the tests that reach private fields by name must keep working.

Informator holds a System.Timers.Timer named m_Tirmer, a LockBool named m_Bllink and a helper named _ShowIcom. That helper sets the blink flag and enables or disables the timer. There is also an odd lock object, m_przypomnijR, which guards m_przypomnij. I'm renaming these to m_Timer, m_Blink, _ShowIcon and m_przypomnijLock, along with the Elapsed handler, m_Timer_Elapsed. On the proxy form, GetCreditalsAll becomes GetCredentialsAll, so every caller of that method needs updating. Behaviour stays the same; only the names change.

The compiler catches ordinary references, but reflection does not. The tests in this class read private fields with string lookups such as Field(inf, "m_Tirmer") and typeof(Informator).GetField("m_Bllink"). Left unchanged, those lookups would probably return null and fail at runtime, so I'm updating both strings. Any test that reflects on the old handler or lock names also needs a check. After this, the browser-click test should still assert that m_Timer is disabled, and the right-click menu test should still be able to set m_Blink to true.